When the class's section buttons have a hidden one before the checked one, the selected section is not recognised, so the export picks up no section number or name. Separately, the Excel export creates its workbook incorrectly. Both need fixing so exporting works for every section selection.

The loop over arbGrps00 looks for the checked section button to get the section number and name into str02 and str03. Right now it breaks as soon as it meets a button whose Visible is false. That assumes visible buttons are contiguous from index zero, but a class can have a gap, so any checked button after a hidden one is never reached. Changing the break to a continue skips the hidden button and keeps scanning up to GetUpperBound(0). I'll also update the comments, both the English and the Arabic, so they describe skipping and not exiting. A hidden button shouldn't count as checked anyway. A test should set up a gap with the checked button after it and confirm the right section comes back.

In the export, Workbooks.Add is given the literal string "workbook". That argument is taken as a template, so Excel will probably try to open a file by that name. Passing Type.Missing gives a default blank workbook. The rest of the sheet setup stays as it is.